The enemy-presence setup in the loader keeps the chosen group's index in a local called `iidcapt`. The name is cryptic and tells a reader nothing about what it holds. That index drives everything in the routine: which group gets the starting money, which group gets a base, and which unclaimed locations it captures. Anyone maintaining this code has to work out what the value means before they can change it safely. The local should get a clear, descriptive name that says it identifies the enemy group. The game's behaviour must not change in any way.

Today `create_enemy_presence` picks one group and hands it part of the map. It first scans `LocalsArray` for a captured location whose owner gives `msc.GetRelSq(...) == 2`. It stores that owner's index and sets the group's `money` to `aStartmoney`. If nothing is found, it keeps drawing `Random.Range(0, msc.AllGC.Length)` until a group with that relation comes up. Then, for every location whose `IdGpCapture` is 999, it may call `msc.set_new_base` for the group if its `BaseLocal` is null. With `Random.value > 0.4f`, it also assigns the location to the group and sets `Status` to 1. The group's index is carried through all of this by `iidcapt`, initialised to the sentinel 999.

The problem is only readability. `iidcapt` looks like an abbreviation of something like "id captured", which fits the first loop but not the rest of the method. The method's name and its role both say the value is the group being set up as the enemy presence. I'll rename it to `IdEnemyGroup`. That matches the `Id...` prefix already used for `IdGpCapture` and says what the value is for. I'm keeping it as a plain local. Promoting it to a field or splitting the method would change structure for no gain, and a pure rename keeps the review trivial.

Every use has to move together: the declaration, the assignments in both the scan and the random fallback, the three comparisons against 999, the `msc.AllGC[...]` indexing for `money` and `BaseLocal`, the `set_new_base` call, and the assignment to `IdGpCapture`. Missing one would not compile, so the compiler catches incomplete edits. The real risk is the opposite case: a class member that already shares the new name. The local would then shadow it, and a later reference inside the method could bind differently than intended. C# is case-sensitive, so I'll search the class for `IdEnemyGroup` before settling on it. No other file refers to the local.

The sentinel value 999 stays the same. So do both `break` statements, the relation check against 2, and the 0.4 threshold. The existing Russian comments stay as they are, and the control flow is identical. Nothing outside the method changes.

A check after the rename should confirm the project still builds and that the behaviour is unchanged. For a given seed, the selected group should receive `aStartmoney`. It should get a base if it had none. Each previously unowned location it takes should have `IdGpCapture` equal to the group's index and `Status` equal to 1. Comparing that outcome with the behaviour before the rename, using the same random state, is enough to show the change is purely cosmetic.